Several property accessors in this UI model class read and write through a class member called `field`. Newer C# language versions treat `field` inside a property accessor as a keyword for the property's own compiler-generated backing field. Once the project moves to such a language version, these accessors would bind to the wrong thing, either failing to build or quietly ignoring the underlying object-model field. The accessors need to keep reading and writing the same member they use today, whatever language version the project targets, so that display values and cached flags stay correct.

Today the accessors in this class use the bare name `field` to reach what is probably an instance member holding the object-model node. The string-value getter returns `string.Empty` when `field` is null and otherwise returns `field.StrValue()`. `IsCps2Only` guards against null before reading `field.IsCps2Only`. The cached flags `blEditable`, `blApplicable`, `blUIValid`, `blVisible`, `blUseMVODefault` and `blIsMvoDynamic` are filled lazily from the matching properties on `field`. The `UseMVODefault` setter clears its cache and then writes `field.UseMVODefault`.

The problem is that `field` is a contextual keyword inside accessors in newer C# versions, where it names the synthesized backing field of the property being declared. All of these uses sit inside `get` or `set` bodies, so under such a version they would no longer refer to the class member. That is exactly the breakage I want to head off before the language version goes up.

There are two ways to keep the old meaning: escape the identifier as `@field`, or qualify it as `this.field`. In another file I use `@field` because those are locals declared inside setters, where `this.` cannot apply. Here the name is a member, so `this.field` is the more readable choice. It makes it plain that the instance member is meant and does not depend on readers knowing the escape syntax. I apply it to every access, including both operands of the null checks, so that no bare `field` remains inside an accessor. Behaviour should be identical: the null handling, the lazy caching, and the clear-then-write order in the `UseMVODefault` setter all stay as they are. Other classes with a member or local named `field` used inside accessors probably need the same treatment, and I still need to look for them.

A test should pin down that each property reflects the underlying object-model value. That covers the empty string and `false` for a null node, the cached flags matching the node's values, and a read after setting `UseMVODefault` returning whatever the node kept. The project should also build cleanly at the newer language version with no warnings about `field` binding.